The test AuftragNachNummerUndStatusFinden creates an order and a technology with the number 9301 ("T-9301"), then searches the panel for "9301" and expects exactly one hit. If another test in the suite also uses 9301, the search can return more than one row and the test fails depending on run order. The test should use a number that no other test uses, so it stays deterministic.

Right now the test calls PPSFertigungsauftragTests.NeuerAuftrag(9301, ...), inserts a Technologie row with aTechnologieNummer "T-9301", and links the order to it with TechnologieID and bFertigungsauftragTyp set to Auftrag. It then calls VorauswahlSetzen(false, "9301"), filters on status Erstellt, and asserts Assert.Single on the vlvSearchResults items. That assertion assumes only one order in the shared test database matches "9301" with status Erstellt. The number is probably also used in other tests or fixtures, perhaps in PPSFertigungsauftragTests itself. If so, leftover rows make the result count depend on which tests ran first. I still need to check that.

The simplest fix is to move this test to its own number, 9309, and keep the order number, the technology number and the search text in step, so the test logic stays the same. I could add cleanup of competing rows instead, but that means changing other tests and the shared database setup. A distinct number keeps the change inside this one test. Before I settle on 9309, I have to search the project to make sure nothing else uses 9309 or "T-9309". The search text may also match other numbers that contain 9309 as a substring. After the change, the test should still assert exactly one result for the Erstellt status.